Sound effect names across the game are an inconsistent mix of old identifiers, and several different names are used for the same button-click sound. The names should be made uniform and descriptive, so this popup's "awesome" button plays the shared standard click sound.

Right now, `View_btnAwesome_OnClick` plays `SoundFxName.btnClick` at volume 1f with no looping, then closes the current popup. Other screens use `tap`, `BUTTON_CLICK` or `sfx_button_click` for what is really the same click. The `SoundFxName` set is being reworked into descriptive names such as `ClickOnButton`, `SpendDiamonds` and `Openpopups`, so `btnClick` goes away and this call has to move to `ClickOnButton`. I could keep the old names as aliases, but that would leave the scattered naming in place, so every call site moves to the new name instead.

The loop flag and volume stay exactly as they are, so only the sound itself changes. I am also tidying the usings. `UnityEngine.UI` is probably unused here. `VellaDor.Utils` is probably where `ServiceLocator` lives, but that still needs a check. A build is the main test, because any reference to an old name will fail to compile. A test should also confirm that pressing the button plays the click sound and closes the popup.